Under Mono, loading a BMP through the helper's LoadBitmap fails with an exception. This happens even when the BMP was saved by Mono itself. The failing files have no resolution stored, so they cannot be turned into a 24bpp copy. LoadBitmap should accept such files and return a correct 24bpp bitmap of the same size and pixels, because ordinary scanned or generated BMPs must load.

Today LoadBitmap opens the file with Bitmap.FromFile and makes a new Format24bppRgb bitmap of the same size. It then always copies the source's HorizontalResolution and VerticalResolution with SetResolution before drawing the source onto the new bitmap with HighQualityBicubic. Under Mono, a BMP with no resolution reports 0 dpi, and SetResolution(0, 0) throws, so the whole load fails.

I'll guard the call so it only runs when both resolutions are greater than zero. Otherwise the new bitmap keeps its own default resolution. I could substitute a fixed dpi instead, but leaving the bitmap's default avoids inventing a number and keeps the change small. A file with only one axis at zero is also skipped, which seems reasonable. Files that do carry a resolution behave as before.

The test should save a small 24bpp BMP with a few distinct pixels and load it back. It should check that the result is Format24bppRgb, has the original size, and has exact pixel colours, including an untouched black pixel. That confirms the draw step still copies pixels faithfully at 1:1 scale despite bicubic interpolation.